Several methods in the scheduling algorithm library use local variable names that hide what the variables hold. The dictionary of trips whose dropoff is cancelled is called `resides`, and it appears in three places. The additional-passenger parser works with `str` and `substr`. The speed lookup's capped distance is called `testForDist`. Anyone reading the capacity and violation logic has to decode these names before they can follow it. The goal is to give each of these locals a name that states its purpose, with no change in behaviour, so the capacity and speed code is easier to review and maintain.

The same construct appears three times: in CreateCapcityDict, in the violation-checking method around line 1002, and in the distance-estimation code near line 2033. Each builds a Dictionary<Guid, IRunEvent> keyed by TripGUID from run.Events. It filters for events that are Dropoff and IsCanceled == true. Later, in the first two methods, pickups whose trip is in that dictionary are skipped when load is added. The comments next to it already explain the intent: a cancelled dropoff means the pickup adds no load, and Add throws if two cancelled dropoffs share a trip. The variable, though, is named `resides`, which says nothing about cancellation or dropoffs. I want the name to carry that meaning, so `cancelledDropoffs` is the obvious choice. It pairs directly with the ContainsKey checks on checkRow.TripGUID and evRow.TripGUID.

I'm deliberately not pulling the three copies into a shared helper, even though the duplication points that way. This task is a naming cleanup. A helper would add a new member and change the structure, and that belongs in a separate change. Renaming keeps the edit mechanical and easy to verify. I also leave the existing behaviour alone, including the Add that throws on a duplicate TripGUID. It is documented in the comment and is outside this scope.

The additional-passenger parser splits AdditionalPassengerString on ';'. It then splits each piece on '|' with RemoveEmptyEntries and expects exactly two parts: a space type key and a count. The names `str` and `substr` hide that structure. `passengerEntry` and `entryParts` describe what each holds. The indexing into SpaceTypeDict and Convert.ToInt32 stays exactly as it is.

In the speed calculation, the distance is clamped at 100 before looking up a Speed band by FromDistance/ToDistance and FromTime/ToTime. The comment says the full distance is still used for the time. Calling the clamped value `testForDist` blurs that distinction. `bandDistance` makes it clear this value only selects the band, and that distanceInMiles is still what feeds the time. That keeps a later reader from swapping one for the other.

Edge cases are about scope, not logic. Each new name has to be unique within its method. It must not collide with a field, parameter, or lambda parameter. The lambda in the speed lookup uses `speed`, so `bandDistance` is fine. I also need to make sure every reference in each method is updated, including ones well below the declaration, like the ContainsKey near line 1077. No public signatures change, so callers elsewhere are untouched. I should still search the file for any remaining `resides` uses, in case a fourth method relies on the same pattern.

Since the change is behaviour-neutral, the existing tests should pass unchanged. If coverage is thin, tests should pin down the following. A trip with a cancelled dropoff adds no load at its pickup in both the capacity dictionary and the violation check. A passenger string like "type|2;type|3" sums counts per space type. Distances over 100 pick the 100-mile band, while the time is still computed from the full distance.